Reading dBase attribute tables gives wrong or missing numeric values on machines whose locale uses a comma as the decimal separator, because numbers in the file always use a dot. Numeric and float fields should parse the same way on every machine. Columns whose type maps to a byte array should also appear in the resulting attribute dictionary, holding their raw bytes, instead of being left out.

Right now the record reader parses numeric fields with CultureInfo.CurrentCulture.NumberFormat in both the double branch and the float branch. The existing comment even says the separator depends on the machine. dBase writes numbers with a dot no matter where the file comes from. So on a comma-decimal locale a value like "12.5" probably either fails TryParse, and the field silently drops out of the dictionary, or gets read as a different number, depending on the group-separator rules. The fix is to parse with CultureInfo.InvariantCulture.NumberFormat in both places and to update the comment. Making the culture configurable seems pointless, since the on-disk format is fixed. The date branch uses an exact "yyyyMMdd" pattern, so I leave it alone.

Separately, the switch over column types has no case for "System.Byte[]". A column of that type is therefore absent from the dictionary. I also want to check whether its bytes are consumed anywhere else, because if they aren't, the reader could fall out of step with the following columns. I'll add a case that reads the column's Length bytes from _dbaseBinaryReader and stores the raw array under the field name. Tests should run the parse under a comma-decimal culture like de-DE and check that "12.5" comes back as 12.5 for both the double and float branches. They should also confirm that a byte-array column gives the exact bytes and that the columns after it are still read correctly.